The upgrade price code for the "利润" (profit) upgrade wraps its cast expression in a redundant extra pair of parentheses. Related scripts also carry a needless cast and unclear variable names. This is noise that slows reading. The code should be tidied with no change to prices, the level display or rewards.

In UpgradeControl, the "利润" case computes Size in two places. Both compute it as the int cast of GetProfit() times GetProfit() times 10, and both wrap the product in a doubled set of parentheses. The inner pair adds nothing. With it gone, the cast still covers the whole product, so Size and the text shown stay identical, and the level-4 price of 160 from the comment still holds. I change both sites to match rather than only one, so the two copies read the same.

This is a pure readability pass, done along with similar cleanups in other scripts: dropping a redundant float cast, and renaming m1 and cash1 to reward and adReward. Behaviour must not shift. A test, if one is written, should pin down that Size equals 10 × profit² for a few levels, for example 160 at level 4.